The trend factor treats the gap between two yyyyMM numbers as a plain subtraction, so three months apart gives only 0.02 and a year boundary jumps by about 88. It should scale with the real number of months in between, and the test should check sensible values instead of copying the formula.

The existing trendFactor test works out its expected value with the same arithmetic as the code: the difference between month(180) and month(0) as raw yyyyMM numbers, divided by 180 and rounded. A test like that agrees with any bug in the formula. Once the calculation counts whole months, with years times twelve plus the month difference, each month taken as 30 days and then divided by 180, the old expected value stops matching. So the test has to state what the factor should be rather than how it is computed.

I keep the fixed points: a date 40 days back gives 1 and one 400 days ahead gives 0. Today's yyyyMMdd should land between 0.8 and 1, and month(90) between 0.3 and 0.7. I use ranges because month(n) picks up whatever calendar month the run date falls in, so an exact value would shift from run to run. The old check that only asserted the computed expected value was inside 0.001–0.999 goes away, since it tested the test's own arithmetic rather than the code.